Several places still spell out GpxTool.Core.Geo and GpxTool.Core.Track in full while sitting beside unqualified names like TrackPoint. That makes the freehand stroke and routing code harder to read. They should use the short names, with behaviour exactly as it is now.

FreehandStroke uses the full GpxTool.Core.Geo.Distance in two places: to find the trail index nearest the settled point, and to measure the gap from the last resampled point to the cursor. TrackPoint is already written unqualified in the same expressions. That suggests the core namespace already resolves here, so the long form is probably just noise. It may also be a leftover from an older name clash. The routing code has the same pattern with GpxTool.Core.Track, in local variables and in the Sides signature.

I'd rather use the plain names than add per-file using aliases, which would only move the clutter. The main risk is binding. If some other Geo or Track is visible in these namespaces, for example a UI type, the short name could become ambiguous or pick the wrong type. I still need to check the imports in each file. Nothing should change at runtime. The build, plus the existing stroke-resampling and routing tests, should show that distances and Sides results stay the same.